The Magento connector tests for customer pushes depend on how a group value written as "Silver, 5" is resolved, namely that the trailing number ends up as group_id 5. These tests are really about required-field errors and error actions (Abort, Skip, AuditRetry and so on), so this incidental group behaviour makes them brittle. The customer tests should check error handling and audit output without relying on mixed name-and-number group strings. Likewise, the order-related test should not fail just because the output contains the word "Insert".

Right now the CustomerBatch test gives the Kim record a group_id of "Silver, 5", and the Customer test gives the Lou record a Group_Id of "Silver, 5". The Customer test also asserts that, unless the action is Abort, the stored customer for lou@example.com has group_id "5". That assertion only passes if the connector splits the comma-separated value and takes the numeric part. The tests exist to pin required-field messages, audit entries and whether records survive each errorAction. The group assertion ties them to a parsing rule I don't want them to guarantee.

In the batch test I will keep the group field but change it to "Silver, Gold". The record still carries a comma-separated group, but there is no numeric fallback to lean on. The assertions there are about the "Required fields (firstname, lastname, email) not set." error, so they should still hold. In the Customer test I will drop Group_Id from Lou and remove the group_id assertion completely. The audit comparison, the check that Kim and Lou exist unless the action is Abort, and the inline address City message check all stay as they are. Lou still has a city, so he remains a valid record.

A related order test asserts that the output does not contain "Insert". That is too broad, because output for a skipped or discarded record can probably still mention an insert step. Made(type) being false already proves that nothing was created, and the error and "Process" checks cover the messages. So I will drop that negative string check there as well.